When the application starts, it never checks whether a newer version is available, so users keep running old builds. On startup it should quietly check the update server and, if a newer version exists, offer it. It must respect the user's earlier "don't remind me for this version" and "remind me later" choices, and stay silent when offline. The update and licensing server addresses are hard-coded and should be configurable.

Right now MainForm's constructor ends with ShowSection(0), and nothing at startup looks at update.json. UpdateForm fetches whatsnew.json and update.json from a fixed address through its private synchronous Download. That method has a 5000 ms timeout and swallows failures. I'll override OnShown rather than the constructor or Load, so the window is visible before any network work starts. First it calls UpdateForm.CleanupDownloadedSetup, which probably deserves a look to confirm it tolerates a missing file. Then it runs the check in Task.Run, because Download blocks. I'll make Download internal and reuse it instead of writing a second HTTP path. The result is parsed into a new UpdatePackage type. Any exception or null is ignored, and the dialog opens through BeginInvoke on the UI thread.

The decision goes into UpdateWanted, kept internal so it can be tested. It requires a non-empty version that VersionIsLast treats as newer (I assume that helper already compares versions correctly). The version must also differ from DontRemVer, and DontRemDate must not be today's short date string. Tests should cover an empty version, an equal or older version, a dismissed version, and a postponement made today versus one from yesterday. Both server bases move into user-scoped settings, with defaults equal to the current addresses. UpdateForm and LicenseActivator.ServerUrl read from those settings, so the startup check and the dialog always agree on the server.